Importing an Excel sheet on this site form does nothing. No rows are loaded and no error appears, so users cannot tell whether the import ran or why it failed. The import should read the first sheet of an ordinary Excel workbook whose first row holds the column names. When reading or importing fails, the user should see an error message instead of silence.

The import opens the chosen file with the Microsoft.Jet.OLEDB.4.0 provider, but the connection string's extended properties ask for 'Excel 12.0 Xml'. Jet 4.0 does not handle that format; it reads the older Excel 8.0 workbooks. So opening the connection or filling the DataSet probably throws. That exception lands in the inner `catch (Exception) { }`, which swallows it. The outer handler only ever sees errors from opening the dialog, so the user gets no feedback. I will change the extended property to 'Excel 8.0' and keep IMEX=1 and HDR=YES, so the `SELECT * From [Sheet1$]` query and the header-based column reads stay as they are.

The other option the code points toward is to keep the Excel 12.0 format and switch to the ACE OLE DB provider. That adds a runtime dependency on client machines, so I prefer to make the properties match the provider already in use. The catch is that .xlsx files still will not open. The file dialog filter probably needs a look to make sure it offers .xls. Because of that limit, the inner catch must stop being silent. It will show the same message prefix the outer handler uses, followed by `ex.Message`, and I will update the comment on the outer catch to say so. A test should check two things. Importing an .xls whose Sheet1 has a header row ends with the count message. A file that cannot be read, such as an .xlsx or a missing Sheet1, shows the error message instead of nothing.